The SFTP read-directory request builds its packet through writer calls and a namespace whose names are unreadable, so nobody can tell at a glance what gets written. The serialization should read plainly, consistent with the other SFTP and SSH request classes, without changing the bytes produced.

SftpReadDirMessage builds its packet with a PacketWriter. It writes a length of 9 plus the handle's byte length, then the message type byte, then the request id, then the handle as a length-prefixed string, and returns the buffer. The writer methods it calls (aRlaS05ZEx2, wy6aSEVgbA0, PD6aSn9iyEh) and the imported namespace have unclear names. Reading the code means knowing by heart which call writes four bytes and which writes one. Sibling messages such as lstat, realpath, write, rename and init use the same writer calls and get the same treatment, so this file should use the same readable names: WriteInt32, WriteByte, GetBytes, the PacketWriters namespace, and MessageType for the type byte.

UmxaBbgAV9i stays as it is for now, since its rename probably lives on SFTPMessage and still needs a look. This is a pure rename, so the field order and the 9 + handle.Length prefix must not change. A test should build a read-dir message with a known request id and a 4-byte handle and pin the exact output bytes, with the length field equal to 13.